Several UI tests check which URI the app asks the device to open. Each one subscribes to and unsubscribes from the device's URI-opened event with its own try/finally boilerplate. The capture should come from the test session itself, so tests stay short and consistent and the handlers cannot leak.

Right now this test, which taps the "Beta Duo" button and checks the product link, builds a local list and subscribes its Add method to DeviceEvents.UriOpened. It then wraps the tap and the assertion in try/finally so it can unsubscribe. The About, Feedback and send-feedback tests repeat the same pattern, and one of them instead polls a nullable Uri in a sleep loop. Because DeviceEvents.UriOpened is a shared event, forgetting to unsubscribe would leak handlers across tests.

I'll make AppSession own the capture. It subscribes to DeviceEvents.UriOpened next to the UnhandledException hookup, unsubscribes in Dispose, and collects into a public OpenedUris list. The adds happen under a lock, since the event may fire from the looper thread. Here the test just taps and asserts Assert.Single(app.OpenedUris) equals BackendUrl plus "/products/herbicide-beta". That also pins down that exactly one URI was opened during the whole session, not just inside the old try block. The earlier image tap should not open anything, but that is worth confirming.